When a LANBEZA song file turns out to be OpenLyrics, the import is handed off and nothing reacts when it finishes, so the completion step never runs. Also, memory is not properly freed before the whole file is read in.

Before reading the whole file with File.ReadAllText and splitting on "</song>", the importer calls GC.Collect and then GC.WaitForFullGCComplete. That second call belongs to the full-GC notification API. Without a prior registration it probably returns at once rather than waiting, so pending finalizers may not have run when the large read starts. GC.WaitForPendingFinalizers is the usual companion to GC.Collect and gives the OutOfMemoryException fallback a better chance of not being needed. The other LANBEZA importers and clsSyncProcess use the same pairing and should get the same replacement.

On the OpenLyrics branch, a new clsImportOpenLyrics receives the file's folder through PassControl, but this class never subscribes to its PostLoadUpdate event. I'll wire that event to SubImportComplete with AddHandler before PassControl, so completion is reported whichever path runs. A test should check that importing an OpenLyrics file through this importer reaches SubImportComplete once.